When the board has no AWB colour-temperature region settings, reading the WBCT reply fails. The reply comes back missing or too short, and the code that pulls out the start and end indices and the area values throws instead of telling the user anything. The tool should instead show the same kind of "not support" message it already gives for missing statistics. That message starts with "AWB CT region : ", is followed by the chip name, and opens when the form does. The user then sees clearly why the CT curve is unavailable and the analyzer keeps working.

Right now the code receives the WBCT packet into DataRecv with ReceiveApiPacket and parses it straight away. It skips an 8-byte header, reads m_AwbCtStartIndex and m_AwbCtEndIndex as UInt16 at offsets 0 and 2, skips 4 more bytes, and turns each remaining byte pair into an entry of biasTemp for SetCTParamAPIFormat. Nothing checks DataRecv first. If it is null, Skip throws. If the reply has fewer than 12 bytes, fewer than four bytes are left after the header and BitConverter.ToUInt16 throws. A board with no region settings probably produces exactly that kind of reply, so the form errors out instead of explaining the problem.

I'm adding a guard ahead of the parsing. If DataRecv is null or shorter than 12 bytes, msg becomes "AWB CT region : " plus the chip name from GetChipNameByID with STRING_END_NO_CONCAT, then " not support.!". This follows the wording already used for a missing statistics reply. Otherwise the existing parsing runs unchanged inside the else branch. Twelve bytes is the least that holds the header and both indices. A reply with exactly 12 bytes yields an empty biasTemp, and SetCTParamAPIFormat then decides how to handle it. I'm not tightening the bound to the 80 bytes that forty values would need, because a short but well-formed area list isn't the case I'm fixing. Rejecting it could also hide valid partial data. Wrapping the parsing in try/catch would work as well, but it would swallow unrelated faults too, so an explicit length check is clearer.

Once the if/else completes, execution reaches the existing try block with msg set either way. How msg is shown there still needs a quick check. The test should delete the board's WBCT file and open the form. It should then wait for the first UI message and assert it starts with "AWB CT region : ", which proves the missing settings produce a message rather than an exception.